Settings changed in a panel that is still open are lost when the session ends. This happens both with the "quit" command and when scripted input simply runs out. They should be kept, just as they are when a player closes the game window. Separately, the countdown that follows the tutorial still accepts clicks, so a stray click spends one of the player's moves before play has started.

Today the "quit" case in Player only sets Host.quit and returns false. That stops the loop but probably skips whatever Application.Quit normally triggers, such as the quit handlers that write settings from an open settings panel. Program.Main stops reading at the end of input and does nothing after that, so the same thing happens there. I'll have "quit" call Application.Quit. After the read loop I'll call Application.Quit only when Host.quit is still false, which probably means it was not already called. Setting the flag in more places would not work, because the save depends on the real quit path. The test drives both routes. It runs "quit" in a Game. It runs Program.Main with Console.SetIn, pointing SAVE_DIR at the same save folder and clearing it afterwards. Then it reopens the game with a fresh Game on that folder and checks masterVolSlider.value. For the Main route the check allows a tolerance.

The countdown problem comes from the last tutorial step. It only calls tutorial.ToggleFocus(true) and leaves the game active. That step will also call wc.TutorialSetGameActive(false), so the countdown turns the game back on itself. The existing tutorial test will click during the countdown and check that numActionsLeft is still 12. After "wait 4" it will check that gameActive is true.